The computer opponent never plays any of its four side cards. It only draws and then decides whether to stand, so it busts or stops short in cases where a card in its hand would have saved it. After its draw, it should play a side card when that card takes its total to exactly 20, or brings an over-20 total back to 20 or below. Either face of a card, doubles and tie-breakers should all count. The played card should land in the next open table slot like a dealt card. This matters because the match is otherwise trivially easy.

Today the opponent's side of the turn is drawing plus `DoesOpponentStand`, which decides whether to stand and always hands the turn back through `PlayerTurn`. The hand cards sit in `go1`–`go4`, with `go1value`–`go4value` marking which are used. Nothing ever moves one onto the table or adds its value to `script.opponentsHand`. I need a think step that `deal_CardsV2.OpponentTurn` can start after its draw. It waits `waitTime`, plays at most one card, and then starts `DoesOpponentStand` in every case, so the turn hand-back stays where it already is.

The card data is spread over numbered fields. `cardValue1`–`cardValue4` are the first faces of the four slots and `cardValue5`–`cardValue8` the second faces. There are also `cardDouble1`–`cardDouble4` and `cardTie1`–`cardTie4`. The code nearby is written as long per-slot branches: `DealMoreOpponentSideCard` has one block per `OpponentCardOpen.Count`. Copying that style for four cards, two faces and nine table positions would be unreadable. So I gather these fields into local arrays and loop `i` over 0–7 with `n = i % 4`. The first pass tries every card's first face and the second pass tries the second faces, and the first card that fits wins. I'm choosing first-fit over picking the "best" card on purpose: the rule is just "reach 20, or get back under it", and any fitting card meets that.

The next table position is `9 - script.OpponentCardOpen.Count`. The slot names run "opponentOne" to "opponentNine" and must match what dealing uses. The card is moved to the matching `dPos` transform, renamed, added to `script.children`, and its back-card child (named `backCard.name + "(Clone)"`) is destroyed so the face shows. The open-slot bookkeeping has to match dealing. If more than one slot is open, I drop one entry from `OpponentCardOpen`. Otherwise the ninth slot was just filled, so I start `script.NineCards()`. That coroutine no longer lives in its current place in `deal_CardsV2`, so I have to confirm it is still reachable from this script under that name. The index `next` also assumes the turn only runs while a slot is still open; if `OpponentCardOpen` were empty it would run past the nine positions, so I need to check the callers.

There are some edge cases. A double adds the value of the previous opponent card, which I find by its slot name. So a double is skipped when there is no previous card, and also in the second pass, since a double has no second face. Unplayed slots can hold null after destroy-and-redeal, so null cards are skipped. A tie-breaker card sets `script.opponentTieBreaker`. The `goNvalue` flag is set so the card can't be played twice and so the later clean-up destroys it.

There are also structural changes. The class becomes partial, and its field declarations and the `[System.Serializable]` attribute come out of this part, so those fields must still be declared in another part. Each `Instantiate` result is cast `as GameObject` before it is assigned to `clone`, probably so it compiles where `Instantiate` returns a plain `Object`.

Tests should start a scene with a fixed seed and set `opponentsHand` plus the hand fields directly. With 17 and a +3 first face, the hand should reach 20. The card should be renamed to the next slot name with its back removed, its flag set, "Opponent played a side card worth 3" printed, and `OpponentCardOpen` one shorter. Further cases:
- Over 20, a minus card is played and the total ends at or below 20.
- When nothing fits, nothing changes.
- A double with no previous card is skipped.
- A tie card sets `opponentTieBreaker`.
- Filling the ninth slot triggers the nine-card check.